When saving recorded images as TIFF, the compression drop-down does not reliably give the method it shows. Its entries come from WPF's own TIFF compression list, but the chosen position is read as the Spinnaker compression method, so a choice can write a different compression from the one named. Each entry should be a Spinnaker compression method and save exactly that. Switching to TIFF should start on "None". This matters because users trust the label to say how their files are written.

Right now cbo_tiff is filled from EnumToList over System.Windows.Media.Imaging.TiffCompressOption. When writing, the save path casts cbo_tiff.SelectedIndex straight to TIFFCompressionMethod and stores it in _helper.TiffCompressionMethod.compression. The names the user sees and the values written come from two unrelated enums. The only link between them is list position, so the label and the saved compression can differ. The format-change handler also resets the selection to index 1. That is "the second entry" of the WPF list, and it only means anything by accident.

I'll fill the combo box from TIFFCompressionMethod itself, so the labels are the Spinnaker names. Then position has to map onto value. That enum starts at None = 1 rather than 0, so the selected index plus one gives the method. A plain cast of the index would be off by one. Another option is to parse the selected string back into the enum. But the offset keeps the index-based mapping the save path already uses, and it keeps the save code small. It does depend on EnumToList listing names in declaration order and on the values running without gaps from 1. I still need to check both in the enum definition. The reset on switching to TIFF becomes index 0, which is None.

While I'm in this file, the using directives for OpenTK.Graphics.OpenGL, SpinnakerNET.GUI.ImageConversion and CameraConfigToolPane look unused. I'll drop them after confirming the build still compiles. A test should check two things. Every entry in cbo_tiff must produce a TiffOption whose compression has the same name as the entry. Selecting a TIFF format must leave the box on None.